The company dropdown in the Informes page breaks when a company name or ID contains characters such as an apostrophe, ampersand or angle bracket. Option values get cut off and labels render wrongly. Both the description and ID should appear exactly as stored.

The page builds ListEmpresa by concatenating raw strings into option tags. It does this in two places: once from dtSuc rows using the DESCRIPCION and ID columns, and once from gim_empresas objects using gim_nit and gim_razon_social. The value attribute is wrapped in single quotes. So an apostrophe in an ID or NIT ends the attribute early, and an ampersand or angle bracket in a name is read as markup instead of text.

I will wrap each of the four values in HttpUtility.HtmlEncode. That fixes both the attribute and the label at the point where they are inserted, and the rest of the string building stays as it is. HtmlEncode escapes single quotes as well as double quotes, so it works with the single-quoted attribute. I should check whether ListEmpresa is encoded again later when it is written out, because encoding twice would show entities on screen. A test should use names with an apostrophe, an ampersand and a less-than sign. It should check that the labels display exactly and that the posted value still matches the stored ID.